The layer-query enum has piled up several overlapping names for the same kind of layer (all-objects layers, summation layers, the plain default, external layers). That makes call sites hard to read and easy to get wrong. Each kind should have exactly one clear, consistent name across the codebase.

Here, when a table is backed by an external feature layer, I build a LayerDef from the path (set to null unless the extension is ".idf") and the table name, and tag it with SpecialLayerQuery.LayerExternal. Elsewhere the same concept is spelled in several ways: All, AllGeometryType, AllGeoObjects, SetAllAsVisible and FromAllClasses for the all-classes layers, ClassLayer and ApplyQuery for the query-driven ones, and CalculatedQuery, ChildRelationsQuery and SummationQuery for the computed ones. I am folding these into one name per concept. For this site I only switch the external case to the noun-last form that matches the others. The geometry and GeoObjectType handling around it stays as it is.

Renaming is not the whole job. One scene check uses a range from the default value up to GeoObjects, so the underlying numeric order must not change. I also need to check whether project files store these values by name or by number. If they store names, old names have to keep loading. A test should build an external layer and confirm it gets the external value, and should load an older saved project to confirm the values still map to the same kinds.